The big ship's two-bullet shot ignores the ship's attack value and bullet scale, so its bullets hit and look like unmodified prefab shots. Other ships' shots do take these. Both bullets from the big ship should take the ship's attack and bullet scale like any other shot.

Today ScriptNauBasic.Fire instantiates a bullet 0.75 units ahead of the ship. It then adds bulletScale to every axis of the bullet and to its "Particle System" child, calls SetAttack(atac) on its ScriptFocNau, and plays the sound. ScriptNauGran overrides Fire to spawn two bullets, 0.46 above and 0.43 below centre. It only plays the sound and never does the scale or attack setup. That setup sits inline in the base Fire, so the override has nothing to reuse.

I will pull the per-bullet setup into a protected PrepareBullet(GameObject) on ScriptNauBasic. The base Fire keeps its order: instantiate, prepare, then the sound. ScriptNauGran calls PrepareBullet on each of its two bullets and still plays one sound for both. Copying the setup lines into the subclass would also work, but the two copies would drift apart. A test should fire with the big ship and check that both bullets carry the ship's attack and the added scale. It should also check that the basic ship's behaviour is unchanged.